Two dungeon tests, the mid-fight quit-to-title save test and the escape-is-a-defeat test, each spell out the same long walk from the opening menu into the first dungeon: start a game without the tutorial, read the intro, take the forest road, continue, read the dungeon's intro, pick the warrior, read the leader's page, and wait for the player's first turn. The two copies have already drifted apart in timeouts, dice seeding and page-waiting. I want one shared, dependable way to reach the first dungeon's opening turn, so new dungeon tests can start from it and stay reproducible.

Today the saves test inlines the whole sequence. It boots to the opening screen, waits for the menu, taps playButton, turns off m_tutorialSwitch, taps m_startButton, and then steps through the intro's event views one by one. It seeds the dice with SeedTheDice(1) just before tapping past the first dungeon's intro text, and waits up to 300 steps for DungeonStatePlayerTurn. The end-of-dungeon test does nearly the same, with its own private ReadThePage helper. It never seeds the dice, waits 600 steps for the player's turn, and waits for the dungeon's intro page without checking Dungeon.isActive(). Two copies that have already diverged will keep diverging.

I'll put a single NewGameIntoTheFirstDungeon on DungeonRunner, next to the other dungeon-entry helpers, and move ReadThePage there as a private helper. It takes the stricter form of each step. The dungeon's intro wait requires Dungeon.isActive() so the seed lands after the layout's clock-driven dice, and the dice are seeded before play so every caller repeats the same fight. The wait for the player's turn uses the larger bound of 600. The escape test gains the seeding, which shouldn't hurt it. The menu-to-create-party part is also shared with EventsTests, so I'll have GameRunner offer a start-from-menu step that takes the tutorial choice, and that test's StartNewGame can then shrink. Its private StepUntilTheMenuShows gives way to GameRunner's, and OpeningTests' private StepUntilShowing probably moves onto GameRunner in the same way.

The saves test calls StepUntilState unqualified, so I need to check how it reaches DungeonRunner's members before calling the new helper the same way. No new assertions are needed. Both tests must still reach the player's turn and pass, and the saves test's recorded turn, units and wounds must match, which shows that the seeding point didn't move.